The map view model and the map control it uses are hard to read. Every access to the Torneria OSM layer's markers is wrapped in an explicit cast to MapLayer, even though the layer already exposes its markers directly. The control has similar clutter: numeric casts on zoom values, a temporary variable for the tile URL, and a verbose event subscription. I want this code tidied so it reads plainly, with exactly the same map behaviour. Region markers on zoom-out, the marker limit and duplicate filtering must all work as they do now.

Today the view model reaches the layer through TorneRiaMap.TorneriaOSMMapLayer and casts it to MapLayer every time it touches Markers. It does this when adding RegionMarkers after startup, when clearing and re-adding them once the zoom drops to REGION_ZOOM_LEVEL or below, when clearing everything if baseMapMarkers.Count exceeds 120, and in the dedup branch that calls RemoveMany and AddRange. The property's declared type is probably already a MapLayer subtype that exposes Markers, so the casts are noise. They make each line longer and suggest a type mismatch that isn't there.

I'll drop the casts and call Markers on the property directly. One thing needs a look first. If the layer's declared type hides Markers with its own member, removing the cast would bind to a different collection and change behaviour. I need to confirm that the member resolved without the cast is the same one MapLayer exposes. If the property were typed too loosely, the code simply wouldn't compile, so that case can't slip through silently. I'm not pulling the repeated expression into a local everywhere. The method already uses a local named markers for the iteration, and keeping the other call sites as direct property accesses keeps this a narrow, mechanical edit.

In the map control I'm doing the same kind of tidying. The (double) casts on INITIAL_ZOOM and zoomLevel go, because implicit widening gives the same values. The url temporary in RequestTileUriEvent is inlined into the assignment to tileUriArg.Uri. The explicit new EventHandler<TileUriArgs> wrapper becomes a method-group subscription. None of these change what runs. SetZoom still assigns INITIAL_ZOOM before zoomLevel, just as it does now.

For verification, the behaviour to lock down is the existing one. Zooming out to the region level should leave exactly the region markers on the layer. More than 120 base markers should clear the layer and set TooManyMarkers. With markers already present, only new listings should be added and stale ones removed. A test against the layer's Markers collection covering these three paths should pass the same before and after.